The event summary controller only accepts slider and tuner rows. Events built from other row types (switch, lock, pulse, scenario, seeker and shutter rows) cannot be placed in an event summary. That means those events cannot show or edit their value there. The summary should accept every one of these row types and keep its stored value in step with whatever the row reports. Pulse and scenario rows only trigger something, so they should carry a fixed value and should not be editable inside the summary.

Today the summary controller and its interface have two AddComponent overloads, one for slider rows and one for tuner rows. Each seeds _value from the row's current value, subscribes to onValueChangeCallback so that edit_value runs on change, and then calls add_component. Any other row type has no entry point. That is the gap: switch, lock, pulse, scenario, seeker and shutter events cannot be summarised. I'll add one overload per row type to the interface and to the class, following the existing pattern instead of a generic or base-typed method. The row interfaces expose different getters and different callback signatures, so one shared path would need casts or a common abstraction that probably doesn't exist.

The cases differ in small ways. Switch and lock rows expose GetValueAsString, so I use that for the initial value and on change. The seeker's callback also passes an ESeekerValue, so I store it as its integer cast, both initially and in the callback, to keep the two consistent. The shutter row needs isTimerRow set to true before it is added, and it then follows the tuner shape. Pulse and scenario rows only run something and have no meaningful value. I set _value to "1", call DisableAllInteraction(true) and skip the callback subscription.

A test should add each row type and check that GetValue returns the expected initial string. It should then fire each row's change callback and check that the value updates, with the seeker giving its integer form. For pulse and scenario rows, the test should check that interaction is disabled and the value stays "1". For the shutter row, it should check that isTimerRow is true.